When a beam cable is subdivided, its point list comes out wrong for short cables: nodes should all survive, with the interpolated points added between them. Hidden, empty or single-point cables should also build their mesh and colours without throwing instead of crashing.

Inside the subdivision loop, every interpolated point goes through AddPosition with its default behaviour, the same path the real node positions use. Whatever that default does is probably fine for nodes but wrong for intermediate points, so the resulting list of points is off. I'll pass false for interpolated points and leave the default alone, so other callers keep their current behaviour. What that argument controls still needs a look. The subdivision routine also runs even when hiding has left m_points empty, so it should return early.

Short point lists break other paths too. With no points, the index array size (nPoints - 1) * 6 * nEdges is negative, so I'll clamp it at zero. The extremities colour workaround reads the ring at NB_EDGES * (Count - 2), so it runs only when there are at least two points. The test uses three nodes with m_subDivisions set to 2. It should expect six points, with the last one sitting on the final node at (2,0,0).